If the Lava pickup is collected during a level, the fire blast's damage does not change until the next level. Collecting Lava mid-level should boost every fire blast that follows right away, and the fire damage upgrade should still be scaled by it.

In FireBlast.Start the code adds GameMaster.FireDamageUpgrade to damage and then multiplies by Lava.lavaDamageChangeFactor, one time only. Lava can be picked up during the level, so any change to that factor after Start never reaches the stored damage. Every blast keeps the value from when the component started. The same Start also reduces chargeAtAmount by the charge upgrade and pushes it to plyrCntrl.blastAmount, and that part stays as it is.

I'll leave only the upgrade addition in Start and apply the factor where the blast damages a target, passing damage * Lava.lavaDamageChangeFactor to Dislarge. Re-multiplying the stored field whenever Lava is collected would also work, but it needs a callback from Lava and risks applying the factor twice. Reading the factor at the hit keeps the upgrade-then-factor order, so the factor still scales the upgrade. A test should collect Lava after the level starts, fire a blast, and check that the enemy shrinks by the scaled amount.